When ProcessOAuth2RedirectAndSendToIpcServer rejects a missing or blank redirect argument, the exceptions it throws report the wrong parameter name and message. Callers and logs should see "rawArgs" as the parameter name and the descriptive text as the message, so failures can be diagnosed.

Right now the null check calls ArgumentNullException(rawArgs, ...). At that point rawArgs is null, so the ParamName is null and says nothing. The whitespace check calls ArgumentException(rawArgs, "No state..."). That constructor takes the message first and the parameter name second, so the arguments are swapped. The blank input ends up as the message, and the explanatory sentence lands in ParamName. Both mistakes come from passing the value itself where the BCL expects the parameter name.

I'll switch both to nameof(rawArgs) and put the message first in the ArgumentException call. I considered ArgumentNullException.ThrowIfNull and ArgumentException.ThrowIfNullOrWhiteSpace. They would shorten the code, but they drop the custom "No state on the Auth2Redirect response." text, and they need a newer target framework that I'd still have to confirm. A test should pin down that null input throws ArgumentNullException with ParamName "rawArgs", and that whitespace input throws ArgumentException with ParamName "rawArgs" and a message starting with that text.